A comment above the GROUPSELECT cleanup query in BaseAccess still says the query keeps inputs with the "AudioGroupSelect" function. The query actually checks InputFuncsStnd.GroupSelect, so the comment misleads anyone reading or searching the code. The comment should name the function the query really uses.

The DELETE in this routine removes GROUPSELECT rows for the current MacNum when no INPUTS row with the same MacNum, BaseIndex and InputNum exists whose function equals CInt(InputFuncsStnd.GroupSelect). The comment above it still calls that function "AudioGroupSelect". That name probably dates from before the enum member was renamed or generalized. A reader following the comment could look for an AudioGroupSelect value that the query does not use, or conclude that only audio inputs are kept.

The fix is to make the comment say GroupSelect so it matches the enum member the SQL compares against. The query text and behaviour stay exactly as they are, so no test is needed. Other comments or docs may still say "AudioGroupSelect" and are worth a search, but I only change this one comment.